Guild raid spawning can throw a null reference when the spawn area has a start point but no end point, or when no spawn tile ends up being chosen. In those cases the action should quietly spawn nothing instead of crashing.

In GuildRaidSpawningAction, the spawn point is picked in one of two ways. If areaStartPoint equals areaEndPoint and is not null, that tile is used. Otherwise, whenever areaStartPoint is non-null, the code reads areaEndPoint.indexZ (and probably other fields) to build a range of candidate tiles. With a null areaEndPoint, that access throws. The range branch also only sets actualSpawnPoint when a random tile is picked from tilesToSpawn, so actualSpawnPoint can still be null after it. The occupancy check that follows then dereferences it.

I'll require both endpoints before entering the range branch. After the selection, I'll return early when actualSpawnPoint is null, so the later code always has a tile. I prefer this over defaulting to areaStartPoint, because guessing a spawn location could put units in unintended places. Tests should cover three cases: a null end point, a null start point, and an empty tilesToSpawn list. Each should spawn nothing and throw nothing. Equal non-null endpoints should still spawn at that tile.